The window-sizing code in the UI helpers stores the width calculation in a variable called `logicalHeight` and the height calculation in one called `logicalWidth`. A comment has to warn readers about the mismatch. Rename things so each name matches what it holds. The resulting window size and border size must not change.

Right now `logicalHeight` is computed as `D_WIDTH - 300` and `logicalWidth` as `D_HEIGHT - 185`. Then `this.Width` is set from `logicalHeight` and `this.Height` from `logicalWidth`. `RasterBorder.Width` and `RasterBorder.Height` take those values minus 16 and minus 38. The behaviour is correct, and a comment says a 1920 by 1080 screen yields a 1620 by 865 window. But the names are backwards, so the comment has to explain them, and anyone editing this block could easily mix them up.

I could leave the names and keep the warning comment, but that keeps the trap in place. I'll swap the names so `logicalWidth` comes from `D_WIDTH` and `logicalHeight` from `D_HEIGHT`. Then I'll update all four uses so Width, Height and the border offsets read the same values as before. The comment shrinks to just the 1620 by 865 example. A test should check that on a 1920 by 1080 screen the window is 1620 by 895, the border is 1604 by 857, and the title reads "1620 x 895".